The re-entry guard in the POS sheet detail ColumnChanged handler, and the one in the F020 bind form, are plain fields named `flag`, and F020 also has a count field named `num`. Neither name says what it does. They should be renamed so that the recalculation and quantity logic reads clearly, with behaviour unchanged.

Today the detail ColumnChanged handler tests a boolean `flag` before it recalculates. It sets the flag, works out DiscountPrice, Discount, Amount or DiscountAmount depending on the column, calls EndEdit, then clears the flag. It also clears the flag in the catch, so a failed edit does not block later recalculation. The logic is correct, but the name `flag` hides its purpose. I am renaming it to `recalculatingDetail` at every site: the test, the set, the clear after EndEdit, and the clear in the catch. Missing any one of these would break compilation or leave the guard stuck.

F020 has the same pattern. Its `flag` becomes `recalculating`, and `num` becomes `setCount`, both in the field and in the constructor parameter. `setCount` makes the UnitRatio-times-count cap readable. Nothing else changes: the conditions, the order of operations and the catch behaviour all stay the same. The existing tests should still pass.